The agent statistics code has fallen out of step with the shared call-control event definitions. The event type values have been renamed to match their event classes, and the hot-desk user type values have moved away from all-caps names. The agent code still compares against the old spellings, so it no longer builds. This blocks every statistic that depends on agents, including in-service tracking, presence, hot-desk login and deferred logout. The agent code needs to use the current names, and its behaviour has to stay exactly as it is now.

Right now the agent class decides what to do with each incoming BaseCallControlEvent by comparing evt.EventType against all-caps values: IN_SERVICE, OUT_OF_SERVICE, MONITOR_SET, ACD_AGENT_FEATURE, GROUP_PRESENCE_FEATURE and USER_ID_FEATURE. Those comparisons feed several places. One is the Mitai event notification, for hotdesking agents going out of service and for non-hotdesking agents getting an ACD feature disconnect. The others are IsValidInServiceEvent, IsValidPresenceEvent, IsHotDeskUserEvent, the switch that pulls the EventState out of the in-service, out-of-service and monitor-set events, and the deferred-logout check. The connect branch also sets AgentNow.IsExternal by comparing the user type against HotDeskUserType.EXTERNAL.

The problem is the shared enum. EventType now names each value after the event class it stands for, such as InServiceEvent, OutOfServiceEvent, MonitorSetEvent, ACDAgentFeatureEvent, GroupPresenceFeatureEvent and UserIDFeatureEvent. HotDeskUserType's external value is now External. Every reference in this file to an old name fails to compile. The same rename is spreading through the other statistics, extension and inspector code, where names like CallDelivered and InService are becoming CallDeliveredEvent and InServiceEvent.

I could add the old names back to the enum as aliases with the same values. That would spare this file, but it leaves two spellings for one meaning, and a switch that used both would have duplicate case labels. The new naming also has a real benefit: the enum value now reads the same as the class that each branch casts to, as in (evt as OutOfServiceEvent). So I'll just update the references and make no change in logic. Each comparison and case label keeps its condition, its order and its DN, LoggedIn and HasPendingLogout checks. The only thing that changes is the identifier.

Because this is meant as a pure rename, I need to map every value one to one and not confuse two similar names. GROUP_PRESENCE_FEATURE has to become GroupPresenceFeatureEvent. I should check what EventType.GroupPresence is, since other code still uses it, before I assume the two are the same. HotDeskUserType.AGENT is still used in IsHotDeskUserEvent, and FeatureState.DISCONNECT, FeatureState.CONNECT and EventState.INVALID appear too. Those still need a look against the current definitions, because they may have been renamed in the same way and would break the build next. The integer cast comparison of FeatureType to HotDeskUserType.AGENT relies on matching underlying values, and a rename does not change those values.

Apart from this file, every other user of EventType and HotDeskUserType across the project has to move to the new names at the same time, or the solution still won't build. Some of that work is already under way in the statistics, extension and inspector code. I'll let the compiler find whatever remains.

Tests should confirm that behaviour is unchanged. An out-of-service event on the agent's own DN while the agent is logged in with a pending logout should still log the agent out and leave AgentNow.InService true. In-service, out-of-service and monitor-set events should still produce their EventState, and any other type should give INVALID. A hot-desk connect with an external user type should set IsExternal. A hotdesking agent should get the Mitai notification on out-of-service, and a non-hotdesking agent should get it on an ACD feature disconnect. Group presence and user ID feature events should still be recognised by their validity checks.